The product scene page no longer builds, because its confirm-dialog callbacks compare against `UguiMessageButton.OK` and the message box's button values now use different casing. Both the "update this file?" prompt and the "delete this scene file?" prompt should act again when the user confirms.

In `ProductScenePage`, two `UguiMessageBox.Show` callbacks check `Ubtn == UguiMessageButton.OK` and `MessageButton == UguiMessageButton.OK`. The first deletes the cached scene file and calls `LoadSceneFile`. The second removes the chosen item. The confirm value of the enum is probably spelled `Ok` now, so `OK` no longer resolves and the class fails to compile. The fix is to use `UguiMessageButton.Ok` in both comparisons. Renaming the enum member back to `OK` is the other option, but it would undo a change that other callers probably already follow. I'm leaving the callback bodies alone.

Other pages that open `UguiMessageBox` with `OkAndCanel` probably still compare against `OK` as well, so I need to search the project for that name. A test should check that pressing the confirm button runs the delete and reload paths, and that cancel does not.